Sounds requested as looping (for example an animation's goods_get sound) play once on the shared sound source and cannot be stopped on their own. Separately, starting any music track resets its volume, discarding the player's music volume setting. Looping sounds should really loop and be stoppable, and music volume should persist.

Today `PlaySound` accepts an `isLoop` argument but ignores it. It always calls `PlayOneShot` on the shared `_soundSource` and returns that source. Nothing loops, and the caller gets back a source it cannot stop without cutting off every other effect. `PlayTempSound` already gives each sound type its own source under AudioParent and takes a loop flag. So when `isLoop` is true I hand off to `PlayTempSound(soundType, 0, true)` rather than try to share `_soundSource`. One-shots stay on the current path. `PlayMusic` also sets `_musicSource.volume = 0.6f` whenever it starts a track, which overwrites whatever the user chose. I move that default to where the music source is created, so 0.6 applies only at startup.

Tests should pin down several things. In the animation component test, PlayAnimSound goods_get should leave `AudioParent/goods_get` with loop set and playing, and StopAnimSound should stop it. It still needs a look whether PlayAnimSound passes a loop flag and whether StopAnimSound finds that per-type source. Music volume should stay 0.1 after switching to BG2. MusicValue should read 0.6 on a fresh start. The saved-settings expectation should become 0.3 with a tolerance, probably because the forced reset was hiding the stored value.